The C# source across the genrap fileformat, fileformatold, config and appLogic namespaces is full of redundant upcasts to object in calls into com.ms.vjsharp.lang.ObjectImpl. Examples are clone((object)this), jloToString((object)this) and getClass((object)outer). The casts add noise, trigger redundant-cast warnings, and make these generated-looking helpers harder to read and review. I want those calls written without the needless cast. Behaviour must stay exactly the same: the null checks in constructors still throw on a null owner, and MemberwiseClone and ToString still route through ObjectImpl.

Today every MemberwiseClone override calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). Every ToString returns ObjectImpl.jloToString((object)this). Constructors that take an owner, such as keys or outer, call ObjectImpl.getClass((object)x) inside an `if (x == null)` block. That call is there so that a null owner fails right away. In each case the argument is a reference type, so it already converts implicitly to object, and the explicit cast adds nothing for the compiler.

The fix is to drop the cast and pass the reference directly. I considered also rewriting the null guards, for example to throw an ArgumentNullException. I am not doing that. The getClass-on-null idiom matches Java's implicit null-pointer behaviour, and changing the exception type would change what callers observe. Restructuring MemberwiseClone is also out of scope. This work is purely syntactic, and the guards and the order of calls stay exactly as they are.

There is one edge case that needs care. Removing a cast can change overload resolution if ObjectImpl declares more specific overloads of clone, getClass or jloToString. In that case the uncast argument would bind to a different method. I still need to look at ObjectImpl's signatures to confirm that each method has a single object-typed parameter. Passing `keys` or `outer` uncast when the value is null also relies on that: with only an object parameter, the same method is still chosen. The same sweep has to be applied consistently. It covers the config types, the fileformatold XPath types, the appLogic managers, and the files that use the short Object spelling via using-imports. Those files write (Object)this instead of (object)this, but the edit is the same.

Since behaviour should not move, tests should pin down the existing contract rather than new features. Constructing one of these inner classes with a null owner should still throw from the getClass call. ToString should still return the same Java-style text that ObjectImpl.jloToString produces. MemberwiseClone should still run ObjectImpl.clone first, so a CloneNotSupportedException can still surface, and otherwise return a shallow copy. A clean build with no new warnings does not by itself confirm that overload resolution did not shift.